In the eyeball-fixing game, the win can trigger while an iris is still moving fast in one direction. Both eyes flipped to veins count as "settled" whenever the reported velocity is under 0.01, even if it is strongly negative. The win should require both irises to be nearly still, whatever their direction.

The win check in FixEyeballs compares _eyeball1.getIrisVelocity() and _eyeball2.getIrisVelocity() directly against 0.01f before setting _winReady. getIrisVelocity probably returns a signed value. If so, any negative velocity, however large, passes the test. An iris swinging hard in the negative direction then counts as at rest, and the _timeToWin countdown can start while the eye is visibly moving. The comment above the check says "velocities below 0.01", but the intent is clearly speed.

I'll compare the absolute value of each velocity using Mathf.Abs, so only magnitudes under 0.01 qualify. I'll reword the comment to say speeds. Changing getIrisVelocity itself to return a magnitude is another option, but other callers may need the sign, so I'll keep the fix local to this check. A test should show that a large negative velocity no longer sets _winReady, that a small negative or small positive value still does, and that a value of exactly 0.01 does not.